Budget planning imports travel between client and services, but the test suite has no coverage for them. We want tests that confirm a budget import keeps its plan name, its data rows and its match filter after the services' compression packing. We also want the match filter enum confirmed through the data contract serializer. Without this, a broken serialization contract could silently drop rows or reset the filter.

The serialization test class already checks round trips for several data structs. It uses Compression.Convert and Compression.DeConvert for the service packing, and a DataContractRoundTrip helper for WCF-style serialization. One existing example is RateType from the CoreMasters data structs. Nothing covers the CoreTransaction data structs yet. The budget planning import is a composite: a plan string, an array of BudgetPlanningImportData rows and a BPImportFilter enum. Any of these could be lost if a member is missing from the contract or the enum values are not serializable. I'll add a CoreTransactionDS alias next to the existing CoreMastersDS alias, so the type names stay short and clear of clashes with same-named types in other namespaces.

I follow the existing pattern rather than invent new helpers. One test builds a BudgetPlanningImportExcel with BPlan "FY27", a single row for account "Sales" with amount 1200, and eFilter set to BPImportFilter.code. It packs and unpacks the object, then asserts the plan, the first row's account and the filter. A filter value other than the probable default matters, because a default enum could pass even if the member were dropped. The code value is probably not the default, but I should check the enum's declaration order to be sure. A second test sends the enum alone through DataContractRoundTrip, mirroring the RateType test. No production code needs to change.